Three in-game rules are not honoured today. First, fighting a dungeon exam does not use up one of that exam's tries, although sweeping the same exam does. Second, Infinity (siege) mode always starts at wave 0 and ignores the stage the player has already cleared on that field. Third, the in-game reward buff bought in the buff popup has no effect on wave rewards. The wanted behaviour is that an exam battle counts a try the way its sweep does, and Infinity resumes from the player's cleared stage. While the reward buff runs, wave gold and honor should rise by half, rounded up.

When the stage controller starts, it calls LoadOrCreateIngameInfo, reads "Wave" from the result and moves on. Nothing there touches the exam try counter. The exam sweep already spends a try, but the battle itself spends none, so players can fight it without limit. I will add one try when IsExamMode() is true. The counter key takes the part of mGameMode before the first underscore, so "Book_3" counts against "Current_Stage_TryCount_Book", the same key the sweep uses. The call sits in the start path after the info is loaded. I still need to check whether that path also runs when a saved battle resumes, because a resumed battle would then spend a second try.

For Infinity, the fresh info sets "Wave" to 0 for every mode. I will seed it from the "InfinityClearStage_" + mFieldType item count when mGameMode is "Infinity", and keep 0 for all other modes. The waiting room's reset has to set that count back to 0, or a reset run would still start deep. A test should start with InfinityClearStage_STAGETYPE_GRASS=4 and check that the saved SiegeSavedData holds "Wave":4. It should also check that after a reset the wave text reads 1.

The reward step sets honor's TempValue to clearedWave and then adds clearedWave straight to Value. Gold adds its own TempValue. I will compute a rate of 1.5 when csSolrofenTimeSyncManager still holds a "Buff_IngameReward" dest time, and 1 otherwise. Both TempValues get scaled with Mathf.CeilToInt, so small amounts still gain something: one wave's honor of 1 becomes 2. Honor's Value will then add the scaled TempValue, the same way gold does, so the shown amount and the stored amount agree. A test should buy the buff, win the first siege wave, and check that the saved honor Value is 2.